The stage unit code does not build. The descriptor's default metadata type refers to an "invalid" member that the metadata type in scope does not have. Client code also expects player, monster and pet type masks on StageUnit (StageUnit.MASK_PLAYER, MASK_MONSTER, MASK_PET) that do not exist yet. Both need fixing so the client compiles and can tell these units apart.

StageUnitDescriptor sets stageUnitMetadataType from StageUnitMetadataType.InvalidMetmetadataType. The type that name resolves to, probably Metadata.StageUnitMetadataType, has no such member, so the field initialiser breaks the build. I could add the member to that metadata type, but that type belongs to the metadata side. I would rather not widen it for one sentinel. I'll set the default to -1 and leave a comment naming the missing member. I still need to check that any code testing for "no metadata kind" compares against -1 and not some other value.

The client's code also switches on unit types through masks on StageUnit, which are missing today. I'll add player, monster and pet masks with the client's numbers: 0x41, 0x42 and 70. These match the revised StageUnitType.Player, Monster and Pet values, and eStageUnitType's Player and ServitorMonster codes. A test should pin those masks to StageUnitType's constants so the two cannot drift apart, and check that a fresh descriptor reports -1.